Level objectives move on only one step when the current objective is completed, even when the next objective was already completed out of order. That objective then becomes current although it is already done, and the level stalls. Advancing should skip objectives already completed and land on the next unfinished one.

Today SetNextObjective increments currentObjectiveIndex once and fires ObjectiveChanged. TryCompleteObjective probably marks a named objective completed even when it is not current, since the test completes "door" before "key". After "key" completes, the index moves to "door", which is already completed, and it becomes CurrentObjective. TryStartCurrentObjective would advance again, but only when something calls it. I want SetNextObjective to keep incrementing while CurrentObjective is non-null and completed. Putting the loop there, not in TryStartCurrentObjective, keeps the single ObjectiveChanged notification and covers every caller.

Edge case: if every remaining objective is completed, the loop runs past the end, CurrentObjective becomes null, and ObjectiveChanged still fires, as before. I also update the comment in TryStartCurrentObjective, which promises one step per call. The existing test needs a third objective: "door" done early, "window" ignored, "key" completed, then "exit" is current.